Swapping heroes with the Tiki switcher leaves the camera behind: it stays where the first hero was while the swapped-in hero runs off. The camera should keep the offset it had from the starting hero and follow whichever hero is active after each swap, left or right. Two related gaps also need closing. The animation crossfade only drives one of the two hero controller variants, so the other variant never runs or idles. After a landing, idle or run takes over at once and the landing clip is cut off. Shark steering with the horizontal axis should also be pinned down.

Today the switcher test builds three bare bodies, swaps left, and checks that the left body sits exactly at (3, 0, 4). Nothing in the scene moves the camera, so after a swap it keeps pointing at the old hero. The animation crossfade looks only for TikiGodControllerTest2 in Awake. Its Update bails out when that controller is missing, so a hero built on TikiGodControllerTest2Broken gets no run or idle at all. In the same Update, nothing stops run or idle from replacing the land clip on the very next frame after Landed plays it.

For the camera I want a small component that sits beside TikiSwitcher, CameraFollow. In Start it takes Camera.main, and the switcher's charActive if no target is set, and records the offset between them. In LateUpdate it places the camera at target plus offset. It takes the switcher's TargetSwitch message to retarget. Keeping this out of the switcher keeps the switcher a pure swap. Using LateUpdate means the camera lands after the hero has moved that frame. I capture the offset once, from the first hero, rather than from each new hero on every swap. That way the camera framing stays the same through swaps instead of drifting.

For the crossfade, the least intrusive fix is to also look up the Broken variant and read GetSpeed from whichever one exists. Update then returns for a missing controller only when both are null. For landing I record landingEnd as Time.time plus land.length, only when a land clip is set, and hold off run or idle until then. If the land clip is missing, landingEnd stays where it was and nothing waits.

The tests need real heroes now, so the shared Hero builder becomes generic over the controller type. It takes a name and also wires Animation components and the idle, run and land clips into the crossfade. It sets controller fields through dynamic because the two variants share field names but no base type. It no longer creates the camera, so each caller makes its own. The existing hero test also checks that land is playing 0.3 s after canSwitch returns, and idle 0.3 s after that; the land clip is 0.5 s long. The shark setup sets torqueSpeed to 60 and then checks that half a second of horizontal input raises the yaw by more than 1 and less than 90 degrees. I still need to look at how the shark controller uses torqueSpeed.

The switcher test should pin down the whole flow. The camera starts at (0, 5, -10) and the active hero at (3, 0, 4), with the two inactive heroes switched off. The active hero runs for half a second, and the test confirms the crossfade plays run for the Broken controller. After SwitchL the left hero is active, the old one is inactive, and the new hero is within 0.2 of the old position. It cannot be an exact match anymore because the hero has run. After half a second the camera sits within 0.01 of left plus (-3, 5, -14). SwitchR then brings in the right hero, which runs further up z than the left one did, and the camera follows it at the same offset. The test ends by checking that no errors were logged.